In the lobby's bottom bar, the entrances for accomplishments, role, skill, equip strengthen and equip advance are hidden for a new player, because the function list has no entries for them. They should be listed and open from the start so players can reach those windows.

The FunctionManager setup builds the list of function items. Each item holds an idx cast from FunctionType and an isOpen flag, and is added to funcs. Near the INTENSIFY item, the list has nothing for Accomplishment, Role, Skill, EquipStrength or EquipJinjie. FunctionBottom places its entrances by function and hides any that are not open. With no item for a function, that button probably stays hidden for a new player. I'll add one open FunctionItem per type in a small loop over those five types. That is less repetitive than five hand-written blocks and matches the existing pattern of new FunctionItem, set idx, set isOpen. I need to check that none of these types is already added elsewhere in the list, since a duplicate could confuse lookups by idx.

The lobby tests change along with this. Instead of wiring bag and role window pieces by hand, a new test follows a new player into the lobby. It checks that each bottom-bar entrance, such as mStrengthBtn, opens its window (WindowID_Role) and shows its tip. It also captures stderr, probably to make sure nothing is logged as an error along the way.